The date-setting code in the NetOpenX model classes wraps its retry write in a try block whose catch only rethrows. This happens for KayitTarihi, DuzeltmeTarihi, BASTAR and many similar fields. The wrapper does nothing, adds noise and makes readers wonder whether it hides special handling. The retry should read as the plain write it is, with no change to behaviour, and the comments should say clearly what happens when the retry fails.

Each date property is set through a compare-then-assign inside a try. When the caught exception's message is exactly "Not a legal OleAut date.", the catch retries with a bare assignment such as dal.KayitTarihi = KayitTarihi.Value. Any other message goes to a bare throw. The retry sits inside its own try with a catch that does only throw;. A bare rethrow keeps the original exception and its stack. Removing that inner try/catch therefore changes nothing: a second failure still propagates out of the outer catch block to the caller. The ERP object still keeps whatever it held, and the model still keeps the requested value.

I will flatten the retry to a single assignment in every place it appears. That covers KayitTarihi, DuzeltmeTarihi and BASTAR here, plus the matching date fields in the related model files. I am not adding logging or wrapping here, because that would change what callers receive. In this file I will move the "second exception reaches the caller" note into the comment above the assignment. Any test should check two things: an OleAut failure on read still ends with the new value written, and a failing retry surfaces that same exception unchanged.